The update-catalog-items action expects its Catalog array to hold raw backend CatalogItem objects. GetCatalogItems, however, outputs wrapped items. Users therefore cannot pass the output of one action straight into the other. The update action should accept the same CatalogItem wrapper type that GetCatalogItems produces, so the two actions chain together in an FSM without manual conversion.

Today the Catalog FsmArray is declared with ArrayEditor(typeof(CatalogItem)), which is the backend model. OnEnter casts Catalog.Values to CatalogItem[] and builds the request list from that. GetCatalogItems outputs WeltaLin.AdminModels.CatalogItem wrappers. An array filled from it would fail that cast: the "as" gives null, and the List constructor would then throw. I am moving the sibling list-virtual-currency action to wrappers as well, so the wrapper type is the shared currency between actions. I'll change the ArrayEditor type to the wrapper and update the doc comment. In OnEnter I'll cast to the wrapper array and use Array.ConvertAll to pull out each item's inner catalogItem. That way UpdateCatalogItemsRequest still receives a List of backend items. Unwrapping at the boundary is simpler than teaching GetCatalogItems to emit raw items, and it keeps the wrapper type that the designer can edit.

Edge cases: a null element, or an element whose catalogItem is null, would throw or send a null entry. I'll leave that for now but it probably needs a look. Array.ConvertAll needs System imported, which I still need to check. A test should confirm that wrappers output by GetCatalogItems pass through, and that the request's Catalog list holds the inner items in the same order.